GetDisplayText should return a cell's formula text, but today it looks the stored index up through an unclear internal chain as if it were a conditional-format entry. Cells whose index does not resolve to that type get no text. It should return the formula text from the target sheet.

GetDisplayText reads an index with store.GetStyleIndex(row) and returns null when it is negative. It then resolves that index through this.Document.Context.k.dl.gm and casts the result to ConditionalFormula. It renders text with an opaque f call that also takes TargetSheet.ChartObjects. The index really identifies a formula, not a format. So the cast can fail and the method silently returns null, and the chain is hard to reason about. I plan to ask the target sheet's Formulas context, typed as IFormulaContext, to render the text. Its ToText call takes the index, row and column, and I pass OutputFormat.General and option2 through. I will also correct the comment so it talks about formulas.

The negative-index guard and the null check on the context stay as they are. I still need to check that ToText's flags mean the same as the old ones, since the old call passed extra booleans and ChartObjects. Tests should cover a formula cell that returns its text, a negative index that returns null, and option2 being passed through.